When no explicit search columns are set, the grid search should always cover all of the grid's current columns. Today the first lookup quietly keeps that list, so columns added, removed or renamed later are ignored. The empty setting also stops meaning "all columns", and the column-picker menus in the textbox and multi-column combo dropdown work from that stale list. Searches should track the grid as it is now.

At present the SearchColumnsInternal getter checks whether _searchColumns is empty. If it is, the getter fills that same field from the combo's display or value member (when the grid sits inside a multi-column combo dropdown) and then from the grid's columns. After that first call the field is no longer empty, so every later call returns the cached list. Column changes are never picked up, and the stored setting no longer looks like "all columns". I'll have the getter build a local list on each call when _searchColumns is empty. It keeps the same ordering: combo member first, then grid columns, skipping duplicates. It returns that local list and leaves the field empty. Resetting the cache whenever columns change would also work, but it needs event wiring and still mixes a computed default with user-chosen state.

There is a side effect. The column-toggle handlers in the textbox and in the combo dropdown currently mutate the list returned by SearchColumnsInternal. With a fresh list on each call, those edits would be thrown away. They need to work on SearchColumns instead, and seed it from SearchColumnsInternal when it is empty before toggling. Whether SearchColumns hands back the stored list itself, so the seeding sticks, still needs a look. A test should check that with no explicit columns, adding a grid column after the first lookup makes it appear on the next lookup, and that the stored list stays empty.